The empty-key sentinel on CKeyRecord is an int, but its name carries the "cs" prefix that the codebase uses for strings. Anyone reading a comparison like piDP1 == csEmptyKeyDP is misled about its type. The constant's name should follow the integer prefix convention, with the value unchanged.

CKeyRecord declares a public const int with value 65535, documented as the sentinel for an unassigned key datapoint. The constructor assigns it to piDP1, piDP2 and piFeedbackDP. The fields follow a prefix scheme, with "pi" for ints and "ps" for strings, so the "cs" on this constant reads as a string constant and is simply wrong. I'll rename it to ciEmptyKeyDP and keep the value and the doc comment. I won't add an alias under the old name, because an obsolete duplicate would keep the misleading spelling alive.

Because the constant is public, other code that compares datapoints against the sentinel or assigns it probably refers to it by name. I need to search the whole project for csEmptyKeyDP and update every use. Otherwise the build breaks, which at least makes any missed reference obvious. Behaviour doesn't change. A test should only confirm that a new CKeyRecord still has 65535 in all three DP fields.